When the form designer adds an event handler and the handler for that event already exists, the branches for the newly collected controls are not appended after the handler's "CASE sender_alias ?" line. The existing handler should get the missing branches.

In this branch the handler already exists at event_pos. The code reads the source line at event_pos + 2 and checks it for the sender dispatch. It accepts "sender_alias?" as well as "sender_alias ?". If the line matches, it calls M_append_events at event_pos + 3. The handler's first body line is probably the line right after its header, so the check looks one line too far. A handler that opens with "CASE sender_alias ?" then gets no appended branches, or they land one line too low. I shift both positions down by one: the check reads event_pos + 1 and the append goes to event_pos + 2. This keeps the rule that the dispatch must be the first line of the body.

I still need to check that event_pos really points at the METHOD header and not at a blank line before it. I would also look at whether M_append_events expects the line just after the CASE. A test should add a second control's event to a form whose handler already starts with the sender dispatch, in both spellings. It should assert that the new branch sits inside that CASE.